Assigning a staff member to a floor from the staff page, not from a room's slot button, often fails when it should succeed. The floor picker uses whichever left or right slot was chosen last, possibly on another floor. If that slot is taken on the target room, nothing happens even though the other slot is free. A second problem comes from ward staff sharing floor numbers with hospital floors. They are wrongly counted when checking whether a same-role employee is already on a mixed-role floor, and when totalling fame. Assignment should fill a free slot, and only hospital staff should count.

Right now AssignStaffToFloor reads staffSelectionControlHandler.GetLeftOrRightStaffIndex() and writes the selected ID into that index only when roomData.staffID at that index is 0. The handler keeps that index from the last time someone pressed a left or right slot button in a room. When the player instead opens the staff page, picks a nurse, and then picks a floor, no slot has been chosen for this room. The stale index may point at an occupied slot. The else branch then runs: it reports "already working" if the IDs match, and otherwise treats the room as full. The second slot is never tried.

My fix is to read the index once into a local slotIndex. If that slot is occupied, I switch to the other one (1 - slotIndex) and use slotIndex everywhere: for the emptiness check, for the write, and for the "already working on current floor" comparison in the else branch. I won't add a separate "no slot chosen" state to the selection handler. The comment on this method will say the caller has found a slot free, so falling back to the other slot is enough. When the player did choose a slot and it is free, nothing changes. If both slots are taken, we still land in the else branch as before. It now compares against the other slot, so a staff member who already holds that one still gets the "already working" message.

The second problem has the same cause in several places: staff records are matched on floorNumber alone, and ward staff reuse those numbers. In the two loops here over staffSaveList, I'll require hospitalType == HospitalType.MiniHospital. One is the job-title collection loop near the top, and the other is the duplicate-job-title check in IsStaffAssignable. I'll also update the IsStaffAssignable summary to say "hospital staff". Filtering by type is better than giving wards different floor numbers, because the saved data already uses these numbers. The same filter is also needed in the patient spawner's fame total and in the room status reception and current-floor loops. There, floor 0 rows must not pick up ward staff either.

An edge case: CheckStaffWardLocation decides where the staff is respawned. I assume the staff being assigned here is a hospital employee, but that still needs a look. The selected person's own record should still be found in the ranking lookup whatever its type. I'll only filter the loops that count other occupants.

For tests, I'll cover the staff-page path. A doctor goes into floor 1's left slot through that room, which leaves the stored index pointing at 0. Then I assign a nurse to floor 1 from the staff page. The test should check that floor 1 ends up with the doctor and the nurse, that the nurse's old floor 0 room is cleared to 0, 0, and that nurse.floorNumber becomes 1. A separate test should show that a ward employee on the same floor number doesn't block a same-title hospital assignment or change the fame totals.